In this rule test, the check for a ball that is still coming toward the batter is written out twice, once in the wait and once when picking the next ball. Keep a single copy so the two uses cannot drift apart and the loop reads more clearly. The test should behave the same.

In the loop over scores 0, 40, 80 and 120, the test waits until `balls` has any entry that is non-null and whose `Ball_Movement` is not `oncehit`. It then takes the last such ball as `next`. The same lambda appears inline in both the `Any` and the `Last` call. If someone later tightens one copy and not the other, the wait and the selection would test for different things. The test would then pick a ball the wait never guaranteed, and `Last` could throw.

I'll capture the condition once, before the loop, as a `Func<GameObject, bool>` named `coming`, and pass it to both `Any` and `Last`. A local function would also work. A delegate variable plugs directly into the LINQ calls, though, and keeps the change small. It needs `using System;` for `Func`. The condition itself stays identical, including the `b &&` check for destroyed objects, so behaviour is unchanged. The existing test run is enough to confirm it still passes.